When callers tidy a list of inventory changes, they currently have to pass the list into the static helpers on BackendInventoryHelpers, for packing changes and for dropping decrements. These calls should instead read as calls on the list itself and chain naturally. Existing static call sites must keep working unchanged.

Today PackInventoryChange and RemoveDecInventoryChange are plain static methods on the static class BackendInventoryHelpers. Each takes an IList<BackendInventoryChange>, returns a new list, and handles a null argument at the top. New economy code probably wants to write changes.PackInventoryChange().RemoveDecInventoryChange() rather than nesting calls. The class is already static and top-level, so all it needs is the `this` modifier on the first parameter of each method. That is less churn than adding an instance helper or wrapper type, and existing static calls still compile unchanged.

One edge case: calling an extension method on a null receiver does not throw. It passes null into the method, so the existing null check still decides what comes back. Call sites that want the new syntax need `using Selrolor.Zombicide.Backend.Inventories`. A test should show that the extension form and the static form give the same packed result, and that a null list is handled the same either way.